In the getter that returns the cached ExternalReferencesManager, the local variable is just called `obj`. That says nothing about what it holds and makes the lazy-reload path harder to read. It should be renamed so its purpose is obvious. Behaviour must not change.

Inside the lock on LockObject, the getter reads ObjectCache.ExternalRefsMan into a local and returns it if it is non-null. Otherwise it calls LoadFactoryLayoutInternal, which the comment says triggers a full layout reload that also refreshes the enterprise and other cached objects. It then reads ObjectCache.ExternalRefsMan again and returns that, possibly still null. The local is named `obj`, so a reader has to look at the fully qualified type to know what the two-step read is about. Renaming it to externalReferencesManager makes that clear.

This is a pure rename of a method-local, so nothing outside the method is affected. I am keeping the explicit fully qualified type, the lock, the null check, the reload call and the second read exactly as they are. Switching to `var` or collapsing the reread into one expression would alter the shape of the code beyond readability. No new test is needed. Existing tests covering the cached and reload paths should still pass unchanged.